When a new group is added to the legend table, its header row should get the taller 21-pixel row style. Today the header is drawn at 20 pixels and the last row of the group gets 21 pixels, so rows are misaligned.

In the row-extension loop, every new RowStyle is inserted at index rowsSpan. Each insert pushes the earlier ones down, so the first style inserted ends up at the bottom of the new block and the last one ends up at rowsSpan. The condition gives 21f when x == rowsSpan, which is the first insert. That style ends up on the last inserted row, not on the header row. I move the 21f to the final iteration, x == rowsSpan+extended-1, so it lands at rowsSpan. I also fix the comment, which currently says the header style ends up last.

I could instead insert each style at increasing indices, but that changes the insert pattern the rest of the block probably relies on. Flipping the condition is the smallest correct fix. When extended is 1, both forms pick the same row, so behaviour there stays the same. When exists is true, every new row stays 20f. A test should add a new group with extended greater than 1 and check three things: RowStyles[rowsSpan] is 21, the rest of the new block is 20, and an existing group gets only 20-pixel rows.